In furniture mode, the furniture list does not reliably handle the mouse: it reads pointer positions in the wrong frame, offset by where the list sits on screen, so the wrong entries react or none do. The inventory view should let the player pick exactly the furniture they own, such as a bed they have, and refuse furniture they have none of. Any other UI that relies on element positions should keep working.

Today `CandideUiElement.Transform` is really the layout transform: the parent's transform, then this element's own scale and rotation. It never includes the element's own location, and `InteractionBounds` returns `BorderBounds` in that layout space. So code like the furniture list, which maps the mouse into its own units through `Transform`, gets coordinates offset by the element's top-left corner. I'll keep that chain as an internal `LayoutTransform`. Drawing, the clip scissor and `ToLocal` will use it. `Transform` then becomes the layout transform plus a translation to `BorderBounds.Location`, and `InteractionBounds` becomes the border size at the origin. I could instead patch the furniture list alone, but then every caller of `Transform` would still need to know about the missing offset.

Callers that assumed the old meaning must follow. `CalculateScreenPosition` becomes `Transform.Apply(Vector2.Zero)`. The trading post route lines must subtract the line's screen position, because their endpoints are in the line's own space. Hit testing through `MouseUiFunctions` should probably still be checked against the new bounds. I also need to move `FurnitureModeManager` to `WorldType.Outside`, which still needs a check elsewhere. The tests should pin two things. A panel placed at 100,50 maps its origin there and is found by the hover test inside its box but not left of it. In the inventory style, with one "bed" in `FurnitureAmounts`, `CanSelectOption` accepts "bed" and rejects "leather_bed". That test must restore the shared game state in a finally block.